Two records of this schema type that hold identical attribute lists in separate list instances compare as unequal and hash differently. Equality should depend on the attribute contents, not the list reference, so that deserialized or rebuilt records match as expected in comparisons, dictionaries and sets.

GetUniqueKeys builds an anonymous object from TenantUuid, OrganizationGroupUuid, Attributes, SequenceNumber and CustomerUuid. Equality and the hash code both come from that object. The anonymous type's equality falls back to the default equality of each member, and for the Attributes list that is reference equality. So two records whose lists contain the same items but are different instances are unequal. I want to wrap Attributes in CollectionKey.Of so that member compares and hashes by content. I probably also need to check how that helper handles a null list and whether it keeps order. Doing it here fixes both equality and the hash together. Overriding Equals and GetHashCode separately by hand could let the two drift apart.

I also need to update the comment, which currently says the list is compared by reference. A test should check several cases. Two records with separately built but equal lists must be equal and have the same hash. Records whose lists differ in one element must stay unequal. Records where both lists are null should behave consistently. If the helper is order-sensitive, a test should pin down whether the same items in a different order compare equal.